The DNS provider catalog is fixed to whatever snapshot it was constructed with. After an account synchronization delivers a newer provider list, the running app has no way to adopt it without being rebuilt. Benchmarks and other readers should see the updated list.

Right now DnsProviderCatalog stores its DnsProviderCatalogSnapshot in a readonly field that is set once in the constructor, and GetSnapshot just returns it. Since the field is readonly, nothing can swap in the revision an account sync produces. The snapshot is an immutable record, so the simplest fix is to replace the whole reference rather than mutate the providers inside it. I'll add an Apply method that assigns the new snapshot and throws ArgumentNullException on null, so callers can never observe a missing catalog. I'm making the field volatile because the sync probably runs on a different thread than the readers. A single reference write is already atomic, and volatile keeps readers from holding on to a stale value. No lock is needed because there is no read-modify-write.

A caller in the sync path still has to invoke Apply; I need to check where synchronization ends up. Tests should cover three things: GetSnapshot returns the applied instance after Apply, passing null throws and leaves the previous snapshot in place, and an instance built with the default constructor argument can still be updated.